The desktop app no longer builds against the rest of the solution. The main window and the other views still use the old long names for the report types, such as Generale and Materiali, where the core now uses short codes like RTI and RM. The folder pickers set a dialog property that the target framework probably does not offer. I want the app to compile again and keep working as before. The navigator should show the same seven report entries under the same Italian labels, and the folder pickers should still open with their descriptions.

Today the navigator adds seven report nodes under "Relazioni" by calling AggiungiRelazione with TipoRelazione.Generale, Materiali, Geotecnica, Pto102, TabulatiCalcolo, EdificiEsistenti and SchedaTecnica. The TipoRelazione enum now uses the report codes RTI, RM, RGF, R102, RCDS, R8 and RBLazio, so these references fail. The pairing is clear from the labels the navigator already shows: "Relazione generale (RTI)" maps to RTI, "Relazione p.to 10.2" to R102, "Tabulati di calcolo" to RCDS, "Edifici esistenti (cap. 8)" to R8, and "Scheda tecnica Allegato B" to RBLazio. I switch to the new members and keep the labels exactly as they are, so users see no difference.

The folder dialog in the main form sets UseDescriptionForTitle. The same happens in FrmStampa1x and in UcFileCds. The framework the app targets probably lacks that property, so I drop it wherever it appears. Description and SelectedPath stay, and the dialogs in the main form and UcFileCds still open on the project's CDS folder. The only loss is that the text may show inside the dialog rather than in its title bar. While I am in UcFileCds, the messages API now names its parameter origine instead of fonte, so those calls need updating as well. Other callers of Errore still need a check.

Because the enum values are now short codes, anything that shows or stores a TipoRelazione name will change. UcRelazione builds its title from the enum, so it will now read "Relazione RTI". If AggiungiRelazione uses the enum name as the node key, anything that selects nodes by key also needs a look. A test should confirm that the solution builds, that each of the seven nodes carries the intended enum value with its unchanged label, and that the folder pickers still return the chosen path.